The HTML color scale view model still depends on the old MocCommon design helpers. It also uses the previous name of the user-interaction event for the start of an interactive operation. The other HTML control view models, such as the tank and the graph and cursor legends, are moving to the PanelCommon versions of these APIs, and this control needs to move with them. If it does not, it will not build against the updated libraries, and its browser notifications will not match those of its sibling controls.

Today HtmlColorScaleViewModel keeps a private _connectionHelper of type NationalInstruments.MocCommon.Design.HtmlConnectionHelper. It creates that helper once in the constructor, so the field is never null after construction. When BeginInteractiveOperation runs, the base operation goes first, and then UserInteractionChanged is called with Cn.ConnectionHelperUserInteractionEvent.Begin. The sibling view models are switching to PanelCommon.Design.HtmlConnectionHelper and to the Start member of ConnectionHelperUserInteractionEvent. This class has to follow the same pattern, or it will be the one place still tied to the old types.

The fix is a direct retargeting, done the same way as in the other files. I keep the fully qualified type name on both the field and the construction rather than adding a using for PanelCommon.Design. That matches the existing style here and avoids any ambiguity with other HtmlConnectionHelper types. The order of calls in BeginInteractiveOperation stays the same, base first and then the notification, and only the enum member name changes. I will also tidy the usings. The references to NationalInstruments.Controls.CommonModel and Restricted.Controls.LabVIEW.Providers.Common probably go away. NationalInstruments.Core and NationalInstruments.Design come in because the types this class still uses will probably resolve from there now. I need to confirm that with a build.

The EndInteractiveOperation path also needs a look for a matching rename on its side, and any other Cn. references should be checked against the new namespace alias target. A test should check two things: that beginning an interactive operation sends the Start interaction event through the connection helper, and that the helper is present right after construction.